Switching edit mode misbehaves on screens that are not currently shown, such as background tabs. After the tab is shown, its icons' corner badges appear in the wrong state. Every screen should switch consistently whether or not it is visible at that moment.

The icon control's SwitchMode toggles whether its corner badge is visible. It probably decides the new state by reading the corner's Visible property. In WinForms, Visible reads false whenever any parent is hidden, even if the control's own flag is true. So an icon sitting on a hidden tab probably sees its corner as hidden and flips it the wrong way. When the tab is shown, the badge is out of step with the other tabs. I would keep the mode as the icon's own state rather than inferring it from Visible. Reading Visible is exactly what breaks under a hidden parent. The existing image behaviour, with empty when there is no image, should stay as it is.

The test should place the icon in a Panel created with Visible false and call SwitchMode once. It should then show the panel and assert the corner is hidden. A second SwitchMode should bring the corner back.